In ExplorationMissionMainPanel.SetReward, the locals holding the reward list size and the icon list size are called count and count2. That makes the loop bound and the icon-reuse check hard to read. They should get descriptive names, with no change in behaviour.

SetReward first deactivates every child under parent. It then loops j up to the size of rewardItems, and it reuses itemIconInfos[j] only while j is below the size of itemIconInfos. Both sizes sit in locals named count and count2. Nothing in those names says which list is which, so a reader can easily mix up the loop bound and the reuse guard. I'll rename them rewardCount and iconCount. I'll keep them as cached locals instead of inlining rewardItems.Count, because the loop body probably appends to itemIconInfos when it creates new icons. Reading the live count would then change what the comparison means.

This is a pure rename. Every comparison (j < rewardCount, j < iconCount) keeps the same operator and the same bounds. The same kind of cleanup applies elsewhere, such as the shared-resource count in ActorResource and the before/after task counts around DespawnAll in the pool code. A test only needs to confirm that rewards still render the same, with existing icons reused and new ones created past the icon count.